In the energy-products deposit module (fDepositiOli), when the program is integrated with the business management system, asking to reread the period does nothing. The movements recorded in the management system's documents are never loaded, so the user has to type each one by hand. Rereading a period should pull in that period's movements from the management database. It should replace rows already in the list rather than duplicating them, and leave the list in order.

The reload routine in fDepositiOli already checks Rileggi and mApp.IntegratoConBusiness, but the branch is empty. The data context dcAccise exposes spCalcoloAccisa and spRigheDocumento, which return tmpMovimenti. Nothing returns record-B movements. I add a stored procedure mapping, dbo.spAcciseOli, taking DataInizio and DataFine as DateTime and returning ISingleResult(Of tmpMovimentoB). It follows the same ExecuteMethodCall pattern as its siblings, and I document it in the class summary list. Reusing spRigheDocumento is not an option: it works one document at a time and returns the wrong row type. The procedure itself has to exist in the company database, which still needs a look.

In the form, I open a dcAccise on mApp.DBAzienda.Connessione and pass the date parts of dtpDataInizio and dtpDataFine. A reread of the same period must not duplicate rows. So each returned movement is looked up with Movimenti.IndexOf and replaced in place, otherwise appended, and the list is sorted afterwards. This relies on tmpMovimentoB having meaningful equality and ordering, which I should confirm. A test can pin down rereading twice giving no duplicates. Separately, new tests drive the dialog-based add path, progressive numbering, save and reload of parameters, and printing.